Saving a cake photo hands the save step the temporary screenshot in the cache folder instead of the copy that Download just wrote. The copy goes unused, and the save depends on a transient cache file. The save step should get the copy.

When the shot is taken, the snapshot is encoded to PNG and written to mTempScreenShot under Application.temporaryCachePath. Later, Download writes the bytes to a separate path with File.WriteAllBytes. Then it dispatches m_SavePhotoSingal with mTempScreenShot, not path. So the file Download writes is never passed on, and whatever listens to the signal reads the cache file. That file is probably overwritten by the next shot or removed by the system, so it is a poor source for a saved photo.

I'll dispatch path instead. I could drop the copy and keep passing the temp file, but Download clearly makes a durable copy for this purpose, so the signal should carry that copy. I'll also reword the comment at the capture site so it says the copy, not the temp PNG, is what gets passed on. The callback still closes the popup whether saved is true or false. A test should check that the listener receives path, that the file at path exists with the written bytes, and that ClosePopup runs for both results.